The two fastboot download routines in this file keep each file's download time and size in locals called `temp` and `temp2`. Those names say nothing about what the values hold or what unit they use. Worse, `FastBootThroughput` fills them in the opposite order from what a reader would guess: size first, then time. One of the two routines needs a comment just to warn readers about this. I want these per-file values to have names that make their meaning and units obvious, so mix-ups are easy to spot. The download behaviour, the log output and the totals must not change.

Both download routines declare `double temp; double temp2;` next to `DownloadTimeForAllFilesInSecs` and `totalFileSizeInMB`. Inside the per-image loop, each routine zeroes the two values and calls `FastBootThroughput(output, sApImageFileName, out temp2, out temp)`. It then prints them with `UpdateDebugWindow` as "Size: {1} MB" and "Download Time: {2} Secs", and adds `temp` to the time total and `temp2` to the size total. The code is correct today. It just reads badly: `temp2` comes before `temp` in the out arguments, and nothing ties `temp` to seconds or `temp2` to megabytes. The first routine has a comment spelling out that size comes first and time second. The second routine has no such comment, so there the reader has to check `FastBootThroughput` itself.

The fix is to rename the locals after what they hold and their units: `fileTimeInSecs` and `fileSizeInMB`. That fits the suffix style of the accumulators they feed. The other option would be to reorder the out parameters of `FastBootThroughput` to match the names. I'm not doing that, because it changes a signature that other code may call, and the confusion comes from the local names, not the parameter order. With good names, the call `out fileSizeInMB, out fileTimeInSecs` shows the order at a glance. I'll keep the existing comment and only update the names in it, because it still points the reader to the log line as confirmation.

Both routines get the same rename. Each one declares its own locals, so nothing is shared. I need to make sure every use in each loop moves together: the reset to zero, both out arguments, the two format arguments, and the two `+=` lines. If one old name is left behind, it either won't compile or, worse, ends up bound to the wrong value. No logic changes. The same pattern appears at both `FastBootThroughput` call sites, and I'll handle them the same way.

The edge cases are the same as today. If `FastBootThroughput` can't parse anything, whatever it writes to the out values goes into the totals. Whether it writes zero on failure is something I'd need to check in that method; the explicit reset before the call only makes this clearer. The existing code that clears `actionParam` and `sApImageFileName` after each file stays as it is.

A test should feed `FastBootThroughput` a known fastboot output string and check two things. First, the debug window shows the size in the MB slot and the time in the Secs slot. Second, over two images, `DownloadTimeForAllFilesInSecs` and `totalFileSizeInMB` end up as the sums of the right quantities. That pins down the argument order so a later swap would be caught.